The engine's events (a task starting, finishing, failing, being cut or resumed) happen on the engine's own thread and never reach the main window. They should appear in the journal and, when notifications are enabled, as a balloon. A task paused by a connection cut should trigger the window's connection-loss wait.

The main form already has Notify and HandleConnectionLoss, but both touch controls, so the engine cannot call them directly from its worker thread. I add two small handlers, OnEngineEvent and OnEngineCut. They marshal onto the UI thread with BeginInvoke rather than Invoke, so the engine never blocks waiting on the window. Each handler first returns early if the handle is not created yet or the form is disposed, because BeginInvoke would throw in either state. One race is left open: the form can close between that check and the call. I accept that here.

The engine still has to raise these events, and the subscription to them has to be set up, probably where the engine is created. I need to look at both. A test should show that a notification fired from a background thread reaches Notify on the UI thread, and that nothing throws after the form is disposed.